The code is full of explicit casts that do nothing: float values cast to float, Vector3 values cast to Vector2 where the conversion is implicit anyway, and a collider downcast only to read a property the base type already has. They add clutter and analyzer warnings. The goal is to remove them without changing any behaviour.

In `ManlyTools`, `AngleToV2` wraps `Mathf.Cos` and `Mathf.Sin` in `(float)`, but both already return float. The two `getDirectionVec` overloads also cast the result of `getDirection`, which is probably already a float; I should confirm its return type before dropping that cast. `getCollidersize` downcasts to `BoxCollider2D` only to read `bounds.size`, and `bounds` is defined on `Collider2D` itself. The exact-type check before it stays as it is, so non-box colliders still take the other branches. None of these casts change the value.

The same pattern shows up elsewhere. Raycast endpoints and terrain vectors cast Vector3 to Vector2 explicitly, but Unity's implicit conversion drops z in the same way. One spot needs care: passing `v` to `VectorUtils.Normal` without the cast only behaves the same if `Normal` has no Vector3 overload, so I need to check that before removing it. Other files with the same noise change too. Because the results must stay identical, a useful test is to compare `AngleToV2`, `getCollidersize` for box and circle colliders, and `getDirectionVec` against known values.